The dialog-configuration call in FormIDFRemoveColumns passes FormMain.smethod_37 as its button styling callback. That name says nothing about what the method does. Every dialog should refer to the styling routine by a name that states its purpose, so the code reads clearly and can be maintained.

FormIDFRemoveColumns sets up its OK and Cancel buttons through AppHelpers.ConfigureDialog. It hands over an Action<Form> built from FormMain.smethod_37. That static method is probably what applies the button theme to the dialog. Its current name is unclear, so nobody reading the form can tell what gets called. The fix is to give the method on FormMain a descriptive name, ApplyButtonTheme. I would rather rename it than wrap it in a new alias, because an alias would leave two names for one routine.

A rename reaches every caller. FormDataTreatment, FormOpenSQL, FormPolygon2Raster, FormDEMContour, FormDEM2Polygons, FormMergeDEM (through HandlerCache.MainFormAction), FormCleanPolygon, FormENOptions, FormWebTiles and other forms all have to switch over together, or the build breaks. More than the method name changes: calls through method_5(), method_11() and DetailsPanel.method_97 are renamed as well. Because of that, a successful build plus opening one of these dialogs and checking that its buttons are still themed would not exercise the renamed path and runoff-settings calls.